When I pick the same source folder again with the browse button, the file list does not refresh. JPEGs added since then stay missing, and my unchecked items stay unchecked. Choosing a folder should always list its JPEG files anew, each checked.

Today the browse button only writes the chosen path into txtSource, and the listing happens in txtSource_TextChanged. That handler clears lvFiles and adds every file whose extension, lowercased, is ".jpg". TextChanged does not fire when the new text equals the old text, so picking the same folder a second time does nothing. Checking the text in the handler would not help, because the handler never runs. I would rather have one method that takes the folder, shows it in txtSource, and lists it. The button calls it directly, and the TextChanged wiring is removed from the designer code so nothing lists twice.

The test helper currently sets txtSource's Text to drive the form. Without the event that would no longer list anything, so it has to call the new method, which I make internal for that reason. A test should pin down that choosing the same folder again picks up a newly added JPEG and re-checks every item.